The XML attribute names for a diff-pair routing-by-layer entry (layer stack id and name, layer id, name and colour, and the minimum/preferred/maximum width and gap) exist only inside the serializer as the strings its reader looks for. Tests and other code cannot refer to them, so they repeat the literals and can drift without anyone noticing. These names should be public on the rule data class, matching what the reader reads.

Today DiffPairsRoutingByLayerData carries only its fields, defaults (15 mil width and 10 mil gap) and behaviour. The names under which each per-layer entry is read from XML probably sit as literals inside the serializer. The same gap shows up on WidthByLayerData, WidthData and DiffPairsRoutingData, so I am giving all of them the same treatment. For this class that means public const strings for LayerStackId, LayerStackName, LayerId, LayerName, LayerColor, MinimumWidth, PreferredWidth, MaximumWidth, MinimumGap, PreferredGap and MaximumGap. Each one follows the s_xmlAttributeDiffPairsRoutingByLayer… naming pattern used on the sibling classes.

I put them on the data class rather than in a separate names class because the sibling rule classes get theirs in the same place, and a reader of the rule then sees its XML shape right next to it. Every value has to match exactly what the reader reads. The main risk is a typo that silently splits the constants from the real format, so I still need to check each string against the serializer. Switching the serializer over to use these constants would be a good follow-up. A round-trip test that writes and reads a diff-pair layer entry with non-default widths and gaps should pin this down.